The XML document service cannot save only a document's serialized data (the data, its version and its update date). Callers that just refresh these three values have to load and rewrite the whole document, and every other column gets touched along with them. We need a narrow save that changes those three fields for a given document id and reports any error.

claAppXmldoc already has narrow helpers such as Update_Date_consultation, which goes through oDataGenerique. Nothing does the same for the serialized payload. I want a method that takes the id, the serial string, the version and the date, and returns a Boolean with _ErrorMsg set on failure, the way the other members do. The data layer work will be delegated to oDataXmldoc.Update_Serial_Data(ds). I still need to check that this method exists, or add it so that it updates only serial_data, version_data and date_maj_data.

I don't want to fill the row from the database first. Instead I build a dsXmldoc0 row holding just id_xmldoc, call AcceptChanges, and then set the three fields. That way the row counts as Modified and the key acts as the original value, without an extra read. The risk is that if the data layer update touches other columns or uses optimistic concurrency on them, it would write nulls or match nothing, so I need to look at how it is built. A test should check that only the three columns change, that the other columns keep their values, and that an unknown id or a failed update returns False with the data layer's ErrorMsg.